The data-frame display properties are cluttered with casts that do nothing. The temperature formulas for Tl2 and Tl3 cast the literal 160 to double inside arithmetic that is already double, and every lookup through ModelSeriesType.Info wraps the result of CheckTypeCode in an explicit (int?) cast. The same pattern shows up across several sibling frame classes. The noise makes readers wonder whether a conversion matters and hides the real logic. The casts should go everywhere they appear, with displayed values, unit suffixes and model-feature checks staying exactly as they are.

In the Tl2 and Tl3 getters, the Fahrenheit branches compute (behind + (double)Tl2.GetValueOrDefault() - (double)160) * 1.8 + 32. The left operand is already a double, so the literal 160 is promoted to double anyway and the explicit cast adds nothing. Likewise, the TL3 and TS1 checks call ModelSeriesType.Info((int?)CheckTypeCode(TypeCode)). If CheckTypeCode returns int or int?, the argument reaches Info's int? parameter without the cast. Sibling frame files repeat the same Info casts, and some of them also write (double)0 < Cmp1 next to a plain 0 < Cmp2 in the same condition.

I am dropping the casts rather than adding helpers or changing signatures. This is purely cosmetic and must not change behaviour. The arithmetic case is clearly equivalent. The Info case needs one check first. If Info has more than one overload, for example one taking int, removing the cast could bind a different method. I still need to confirm there is a single Info(int?) or that all overloads behave the same. For the Cmp1 comparison, the result should be identical if Cmp1 is a nullable numeric type, since the literal converts implicitly. That is probably true given that Cmp2 is compared the same way, but I should confirm Cmp1's type. The null guards, the 160 < Tl2 && Tl2 < 254 range, the else branch that appends Resources.PressureUpper, and the "F1" format all stay as they are.

Every frame file that uses the cast pattern gets the same treatment so the codebase stays consistent. Tests should pin the Fahrenheit strings for Tl2 and Tl3 on both sides of 160 and at and above 254, including the PressureUpper suffix. They should also check the TL3 and TS1 flags, the pressure and TK flags, and the image and valve choices that depend on Cmp1 and Cmp2, for a few representative type codes.